The two duplicate-experiment checks in Lego.Core, ValidateTwoExperimentDifferenceFile and ValidateTwoExperimentDifferenceType, compare the validators for Sample1 and Sample2 through locals named val1 and val2. The conditions are long, and with names that vague it is hard to tell which side is which or to check the blank-skipping rule by eye. Other Lego.Core code is getting the same naming cleanup. I want these two methods to read clearly while behaving exactly as they do today, returning DUPLICATE_EXPERIMENT_ERROR or null in the same cases.

Each method gets the validators for SampleCell.Sample1 and SampleCell.Sample2 from GetValidator and keeps them as val1 and val2. ValidateTwoExperimentDifferenceFile returns null when either Study or either SampleName is null or empty, so blanks never count as equal. Otherwise it returns DUPLICATE_EXPERIMENT_ERROR when both Study and SampleName match. ValidateTwoExperimentDifferenceType skips the check only when a Study is blank, then compares Study and Settings.ExperimentName. The conditions mention each local many times, so the names matter more than usual here.

I am renaming the locals to sample1Validator and sample2Validator, which ties each one to its SampleCell. The other files in this cleanup follow the same pattern: num becomes fileNumber, list becomes validExposures. I am not pulling the shared GetValidator calls into a helper or a tuple. That would change structure, and the task is only to make the code read better. The null-conditional accesses, including the ?. before Settings.ExperimentName, stay exactly as they are. The conditions stay untouched apart from the names, and so does the comment about skipping blanks.

The rename is local to each method, so nothing else needs to change. If tests exist, they should fix the current behaviour in place:
- A blank study or sample name on either side gives null from the file check.
- Matching study and sample name give DUPLICATE_EXPERIMENT_ERROR.
- The type check returns the error only when Study and ExperimentName both match.
- The type check ignores blank sample names.

Those outcomes should be the same before and after the rename.